Saving a CW recording depends on a WAV helper that lives in the capture code, which ties the recorder to that class. The recorder should produce its own standard 16-bit mono PCM WAV file at its sample rate, with the same timestamp-and-frequency name and folder as now. Then it can be kept and changed on its own.

Right now the recorder builds the file stem from StartedUtc and DialHz, combines it with the folder, and hands the samples to CwPcmCapture.WriteWav together with Rate. That makes the recorder rely on another class for a small, fixed file format. I want the header layout to sit right where the recording is saved, so anyone reading the recorder can see what ends up on disk. I'll open the file with File.Create and write through a BinaryWriter, which writes little-endian as WAV requires. The header is the usual 44 bytes. The RIFF size is 36 plus the data length, with format 1 (PCM) and one channel. The byte rate is Rate × 2, block align is 2 and there are 16 bits per sample. The data length is pcm.Length × 2, which assumes each sample in pcm is a 16-bit value written as two bytes, and I should confirm that type. The chunk tags go out as raw u8 literals, so the writer's encoding plays no part in them.

An empty pcm array should still give a valid 44-byte file with zero data bytes. The path, the naming and the steps after the file is written stay as they are. A test should read back a saved file and check several things: the RIFF, WAVE, fmt and data tags at their offsets, the sample rate and byte rate, a total length of 44 + 2n, and that the samples round-trip. Whether CwPcmCapture.WriteWav still has other callers needs a look before anyone thinks about removing it.